The native-interop helpers in RfidNativeMethods declare their IntPtr locals in two steps. First they set each one to default(IntPtr), then on the next line they assign IntPtr.Zero to it. This appears in PerformInventory, PerformRFSurvey, PerformTagLocationing, PerformNXPEASScan and the debug-mask event notification setup. The pattern doubles the line count, hides the intended starting value, and makes readers stop to ask whether the two assignments differ. The goal is one clear initialization per pointer at its declaration, with behaviour unchanged. It should match the same tidy-up being done elsewhere in the interop layer.

Each of these wrapper methods prepares one or more unmanaged pointers before calling into the native RFID library. PerformInventory has postFilterPtr, antennaInfoPtr and triggerInfoPtr. PerformRFSurvey has stopTriggerPtr, PerformTagLocationing has antennaInfoPtr and pTagId, PerformNXPEASScan has antennaInfoPtr and triggerInfoPtr, and the debug-mask path has pDebugMaskInfo. Every one is declared as default(IntPtr) and then immediately reassigned IntPtr.Zero. The two values are identical, so the first write is dead and only adds noise. The code later relies on these pointers starting at zero, because the marshal helpers fill them by ref and cleanup probably frees only the ones that are non-zero. It's worth stating that starting value once and plainly.

I'm collapsing each pair into a single declaration initialized to IntPtr.Zero. I prefer IntPtr.Zero to default(IntPtr) because it names the intent, a null native pointer. It is also the value the second line was already writing. I'm not dropping the initializer and relying on the out or ref semantics of the marshal helpers. MarshalAntennaInfo, MarshalStopTrigger and the others take the pointer by ref, so the compiler needs it definitely assigned. Some of these helpers may also leave it untouched when the input is null, and then the zero value is what makes cleanup skip it.

pDebugMaskInfo is a special case. It still gets its IntPtr.Zero initializer even though Marshal.AllocHGlobal overwrites it on the very next line. I could fold the allocation into the declaration. I'm keeping the change to this one mechanical pattern so it is trivially reviewable. A later tidy-up can merge the allocation if wanted.

Other files are getting the same treatment in parallel. Struct locals like AntennaRfConfigNative, TemperatureReading and SingulationControlNative move from split declarations to a single declaration initialized with default(...). The tag filter code replaces new IntPtr() plus IntPtr.Zero with one IntPtr.Zero. ReaderController's antenna helpers follow the same pattern, and some redundant (ushort) casts on nAntennaPortIdx at the antenna call sites go away. I'll keep this file consistent with that style. Other split declarations of the same kind in this file, or elsewhere, still need a look and can be folded in the same way.

For edge cases, the semantics are unchanged. IntPtr is a value type, and default(IntPtr) is bit-for-bit the same as IntPtr.Zero, so the natives see no difference in pointers and the branching logic stays the same. No ordering changes either. Each variable still holds zero before the first marshal call, and the struct locals declared right after are left untouched.

Testing doesn't need new behaviour coverage. The existing tests around inventory, RF survey, tag locationing, NXP EAS scan and event notification setup should pass unchanged, and the build should produce no new definite-assignment warnings. If there are tests that run with a null PostFilter, AntennaInfo or TriggerInfo, they matter most. They pin down that the pointers left at zero by the marshal helpers still reach the native call as null and are not freed.